For a given employee and structure kind, we can look up a single manager and a manager's subordinates, but we cannot get the full set of managers who may accept that employee's requests. The list should be ordered with the default manager first, then the deputy, then the others. It must never include the employee themself, because people should not accept their own requests.

The existing helpers in this class return one manager for an employee (result?.Kierownik) and, through GetPodwładniKier, the subordinates of a manager. Nothing gives the ordered set of acceptors an employee's request could go to. I'll add a static method that reads StrukturyWniosek.WgPracownik for the employee from the module instance and narrows it with the existing WgTypu filter for the kind. Reusing the same source and filter keeps its results consistent with the single-manager lookup. It keeps entries that have a Kierownik and whose Poziom is null or flagged Akceptacja. I treat a null level as accepting.

For ordering I sort DomyslnyWTypie first, Zastepca second, everything else third. Within each group I sort by Poziom.Poziom, with a null level counted as 0. Then I drop the employee by ID and remove duplicates. Distinct keeps the first occurrence, so the order survives when a manager appears twice. Distinct relies on Pracownik's equality, which probably means reference equality within one session; that needs a check. Tests should cover default-before-deputy ordering, self-exclusion, duplicate managers, levels without Akceptacja being skipped, and a null Poziom being kept.